The game currently ships only three level packs, which gives players too little content. Four more packs should be added, making seven in total, each unlocking at a steadily increasing experience threshold. The loader and the packs list screen tests should reflect the larger set.

Today PacksLoader.GetPackInfoList returns packs with ids 1, 2 and 3. GetNextPackExperience yields 2, 4 and 0 for them, with 0 for the last pack because nothing follows it. To add content I'm extending the pack data rather than the loader logic. The loader already builds the list from whatever packs exist, so new pack definitions should be picked up without code changes there. I'll still check that the data files for every supported language contain the new packs. The loader test runs per language and checks the first pack's name, and it still expects GetPacksTitlesList to have a count of 2.

The tests should pin ids 1 through 7 and the thresholds 2, 4, 6, 8, 10, 12, then 0 for the final pack. That keeps the even step going and confirms the last pack still reports 0. In the list screen test I'll assert exactly seven "packTitle: " lines. I'll also assert that no line is a bare "packTitle: ", which would mean a new pack is missing its localized title.